The transport-session code compares TPM ordinals against bare numbers such as 17, 10, 11 and 16. Readers have to look these up to know which command each one means. The comparisons should name the commands they refer to, with no change in behaviour, so that the wrapping and decryption rules are readable and easy to check.

In this file, two places check `resp.Ordinal == 17u` and `req.Ordinal == 17u`. One returns `transResp.WrappedRsp` unchanged, skipping decryption. The other reads parameters from a different offset for that ordinal. The comments only say "ordinal 17", which hides the fact that this is DSAP. The companion transport code has the same problem with OIAP (10), OSAP (11) and a long list of owner and physical-presence commands. Those checks decide whether a request is encrypted and whether the continue flag must be FALSE.

I will compare against `(uint)TPM_ORD.Ordinals.TPM_ORD_DSAP` instead. I'm not adding file-local constants, because the enum already exists and other code probably uses it too. The cast keeps the comparison as uint against uint, so behaviour only stays the same if the enum values equal the old literals. A test should pin that down: assert that TPM_ORD_DSAP is 17, OIAP is 10 and OSAP is 11. It should also check that a DSAP response inside a transport session still comes back as the raw wrapped bytes. The nearby comments still say "ordinal 17", so they still need a look.